When the left arm is given the minigun or the cannon, a new gun is instantiated again every time the selection is checked instead of once. Choosing a gun should fit a single copy on the left arm, with the minigun still winning if both are chosen.

Right now, when haveMiniGunLeft is true, the first branch clears haveCanonGunLeft but leaves its own flag set. The cannon branch has the same problem with haveCanonGunLeft. This method probably runs repeatedly, likely every frame, so the flag stays true and Instantiate keeps creating a fresh clone at LeftarmGUN01's position and rotation each time. The fix is to have each branch clear both flags before it instantiates. The selection then acts as a one-shot request. I could add a separate "already fitted" flag or disable the component, but the existing flags already mean "pending request", so consuming them is the smallest change. It also keeps the guns selectable again later by setting a flag.

Edge case: if both flags are set, the minigun branch now clears both, so the cannon branch is skipped and the minigun still wins. That precedence is unchanged, and I'll update the comment to describe it. Whatever sets these flags elsewhere still needs a look, to confirm it doesn't rely on them staying true. A test should set one flag, run the method twice, and expect exactly one clone. Setting both flags should yield exactly one minigun clone.